When a race is paused and then resumed, the status text does not go back to what it showed before the pause. For example, "Go!" is not restored once the countdown ends. Players see a stale message after resuming, so the pre-pause status should come back.

Today, pausing in GameFlowManager saves the current GameMaster.CurrentGameState in pausedState, switches to Paused, sets isPaused and records pauseStart. Resuming adds the paused duration to the race master's pauseTime, puts the saved state back and clears isPaused. Nothing saves or restores statusText.text. The pause and countdown code probably writes its own messages into that label, so after resume the label keeps whatever was written last rather than the race's message.

I'll follow the pattern already used for the game state. I'll snapshot statusText.text into a field next to pausedState when pausing and write it back at the end of resume, after the state and flag are restored. Working the text out again from the restored state would mean another mapping from state to message that could drift, and the snapshot is exactly what the user saw. A test should drive frames through a pause until the state leaves Paused, then check that the status text equals "Go!".